When the player boots into a house that has a yard and then goes straight to work, the yard's starting state after that trip is not pinned down. Booting with a yard and heading to work should leave the player at the workplace ("old_flat"), the whole lawn in its normal, mowed state, and no garbage in the yard.

The only change is a new test in GameTests. It boots with BootIntoHouse(withYard: true) and takes the first entry from PlayerWorkController.GetAllWorkLocations() through CurrentLocationManager, then calls GoToWorkLocation. After Engine.Run(7f) it asserts three things: the current location name is "old_flat", every entry in GrassStates equals Normal, and YardGarbage is empty. The existing tests cover booting into the yard and save/restore of the lawn, garbage and backyard items, including a lawn save of another size falling back to the default. None of them covers leaving for work from a fresh house.

I'm checking it through the public work-location call rather than poking yard state by hand, because the real travel path is what could wrongly grow grass or spawn garbage. Running the engine for seven seconds gives the transition time to finish, so the location assertion means something. The lawn check covers every tile rather than a sample, because one overgrown tile is enough to be a regression. No production code changes with this test.